When the ad settings file from the server has an empty element, such as a blank API key, or an ad block with no ratio, login parsing breaks and the ad settings after it are never applied. Those later settings should still take effect.

In ApplicationLogin, findNodeValue returns node.FirstChild.Value. For an empty element like <APIKEY/>, FirstChild is null, so this throws. The ratio is read with int.Parse(findNodeValue(nod, "RATIO")), which also throws when the block has no RATIO. Either exception probably ends the parse, so the blocks after it, such as HOUSEAD, never apply. USERID has the same weakness. I want findNodeValue to treat an empty element as missing and return null, since callers probably already handle null. A missing ratio becomes 0 and leaves that network off, which is better than failing the whole file. I will also guard USERID by checking FirstChild before I read it.

In the login test, I write a settings file with a NEND block whose key is empty and an ADMOB block with no RATIO. The house ad section from the usual settings follows them. I boot and wait for the house ad to load. Then I assert that the first four entries of allAdsboolArray are false, false, false, true. That shows parsing reached the later settings and did not turn on the broken networks.